The sales search pages are cluttered with conversions that do nothing. Color resources are cast to Color only to be stored straight back into the page's resource dictionary. Values that are probably already strings, such as the selected row's Str1 and the product code, get .ToString() called on them. A column name is wrapped in string interpolation just to read a reader column. The pages should pass these values through unchanged and behave exactly as before. Dropping the needless conversions makes the code easier to read and removes a failure point if a shared color resource is ever not a Color.

Right now each sales page sets Resources["DynamicColor"] from one of the application-level entries, SaleColor1 to SaleColor4, depending on the page. It first casts the entry with (Color). The indexer on the page's resource dictionary takes an object, so the cast adds nothing; the value is boxed again right away. Its only real effect is to throw if someone later defines the entry as something other than a Color. Assigning the resource object directly keeps the DynamicResource binding working as it does now and drops that hidden assumption.

The .ToString() calls are the same kind of noise. Model_Sale is built from dr[...].ToString() values, so Str1 is probably already a string. Prodcode on Model_SaleProdcode goes into Escape_Sql, which takes a string, so I expect it is a string too, though I should confirm its type before relying on that. Calling ToString on a string returns the same instance, so the Common_Datas fields Search_SDate, Search_EDate, Search_Brand, Search_MainCategory, Search_Category and Search_Sname receive identical values. The one difference is a null Str1 or Prodcode. Today that throws NullReferenceException at the .ToString() call. Afterwards null is passed on, so it is worth checking how Escape_Sql and Convert.ToDateTime handle null. Likewise, dr[$"{Page_gb}"] becomes dr[Page_gb], which is the same lookup.

I am changing the same patterns in all four sales pages together so they stay consistent: the days list, brand/main category, category, and the product page with its Torrizo_Cal2 call. A test should pin down that each entry point still shows the expected color for its Page_gb. It should also check that selecting a row still passes the same strings to the next page and the same SQL text to Common_Datas.ExeSQL.